The database bridge, FirebaseSve, is only set up when scene 2's shop-and-ads part is built. It looks for "Komunikacija" by name and skips creation if it is missing. Anything needing the database before scene 2, or in a scene that never builds the shop, finds no bridge. It should exist whenever the phone bridge does, kept across scenes.

Right now DodajProdavnicuIReklame calls GameObject.Find("Komunikacija"). If it finds the object and FirebaseSve.firebaseSve is still null, it hangs a "FirebaseSve" part under it. So the bridge's existence depends on scene 2's shop being built, on the named lookup succeeding, and on a static singleton check. That ties the database to a screen that has nothing to do with it. The class summary also claims the bridge is "kept under Komunikacija" from here, which will stop being true.

The natural home is the place that builds the phone bridge itself. That code already has k.transform in hand and attaches the native interstitial there. I'll add the FirebaseSve part there, and remove the block and the sentence about it from this file's summary. I'm not keeping the null guard. It is probably unneeded if that builder runs once, but I still need to check that it can't run twice, for example on scene reload, and end up with duplicate FirebaseSve components. A test should check that after the phone bridge is built there is exactly one FirebaseSve under it, whether or not scene 2 is ever loaded.